Across the HL7 segment classes, repeating fields are split and joined with the character at the literal index 1 of the encoding-characters array. That index only works because the array is ordered component, repetition, escape, subcomponent. Nothing at the call sites says so, and readers have to recall the ordering or look up a comment to see that these lines refer to the repetition separator. The wanted outcome is that every place using the repetition separator says so by name, with no change in parsing or output.

In this segment the parser splits fields 3 and 5 (varianceOriginator and varianceDescription) on encodingChars[1] and builds an XCN_DataType or ST_DataType for each piece. The serializer joins those lists back together, placing encodingChars[1] between entries and never before the first. The behaviour is correct. The problem is the bare 1, which carries the HL7 ordering of the encoding array as hidden knowledge. The FAC and RXD segments even carry comments explaining that index 1 is the repetition separator.

I'll index with a named repetition-separator constant instead, spelled REPETITION_SEPERATOR to match the spelling used in the other segments being updated alongside this one. Its value has to stay 1 so that output is byte-for-byte identical. I'm not adding a helper or a property for the separator. A plain index constant keeps each call site nearly unchanged and leaves the existing char[] encodingChars contract alone. I still need to check that the constant is defined somewhere every segment can see it, probably on a shared base type, so this file compiles without a local copy.

The same substitution runs across FAC, RXD, the administration segment and others, and their comments should be updated to name the constant. Nothing else in the logic changes. Empty fields and the rule about not putting a separator before the first entry stay the same. A round-trip test should pin this down: parse a segment with multiple repetitions in fields 3 and 5, then check that the list counts and the regenerated string match the input, including when custom encoding characters are supplied.